The spindle and mode function classes no longer compile against the updated interpreter data model. The per-channel axis collection and the channel field on MCodeChannel have been renamed, and the unit type enumeration has been reorganised: there is now a dedicated spindle-speed unit, and some older members are gone. The spindle rotation speed function still uses the old names. It also labels its speed parameter with the generic speed unit, so the parameter is shown and converted as something other than a spindle speed. We want it to build again and to report its speed with the spindle-speed unit.

SetSpindleRotationSpeed is the abstract base that checks a commanded speed against spindle limits and applies constant surface speed. Right now it reaches per-channel axis registers through the channel's Axes dictionary in two places. The first is a direct index by an axis-register key pair, used to clear ConstantSurfaceSpeed and its factor. The second is a FirstOrDefault lookup that matches the spindle's AxisName. When it builds an MCodeChannel for the speed M-code, it also assigns the interpreting channel to a property called Channel. The data model now exposes AxisRegisters and MCodeProgrammingChannel instead, so each of these sites needs to move to the new name. The logic stays the same. The other function classes in this batch, such as ActivationModeSpindleAxisPto, are making the same Axes-to-AxisRegisters swap.

The FirstOrDefault lookup has a subtlety that I keep as it is. On a dictionary, a missing axis yields a default pair with a null Value rather than an exception, and the existing null check on l_AxisRegister handles that. I'm only renaming the member, so that behaviour should stay identical, as long as AxisRegisters is still a dictionary keyed by axis with a Name. That is probably true, because ActivationModeSpindleAxisPto uses the same direct indexer on AxisRegisters.

The Speed parameter is currently tagged EnumUnitType.Speed. The enum now has SpindleSpeed, and ConstantSurfaceSpeedFunctionOFF is moving its spindle-speed parameter from RevolutionsPerMinute to SpindleSpeed. For consistency, spindle rotation speed should use SpindleSpeed too. Feed-type speeds elsewhere go to Feed, as in DiameterGrooveCycle. Leaving Speed here would either fail to compile or convert the value with the wrong unit family, depending on whether Speed still exists. I still need to check that.

I'm also marking the class partial, matching the other function classes in this pass. Presumably generated or companion code now supplies part of each class, so subclasses and any companion declarations have to agree on the modifier. That needs a look across the project. A test should build a spindle speed command with constant surface speed active and confirm two things: the axis register's ConstantSurfaceSpeed and factor are reset, and a spindle whose axis is absent from its channel does not throw. It should also check that the emitted MCodeChannel carries the interpreting channel and the expected M-code number. Finally, it should assert that the Speed parameter metadata reports SpindleSpeed.